When a within-year comparison ("cty-comp") is requested for February 1 to March 31, the offered comparison period slips back past January into December of the previous year. Two months do not fit before February within the year, so the form should offer a start of January 1 of the same year.

The date logic takes the month indexes of the report's start and end dates and a range derived from them. It places the comparison directly before the report only when both months are past January and ix0 minus range is greater than 0. Going by the Apr–Jun example in the comment (indexes 4 and 6, range 2), Feb–Mar gives ix0 2 and range 1, so the difference is 1. That passes the check. The comparison then ends on January 31 and starts at the first day of the month "range" months earlier, which is December of the prior year. The bound is off by one: the period must start in month 1 or later, so ix0 minus range has to be greater than 1. I tighten that comparison rather than clamping the computed start date afterwards. Clamping would silently shorten the period, while the existing fallback path already deals with periods that do not fit.

I also probably need to check that Apr–Jun still passes, since 4 minus 2 is 2. I add a test that opens the app and posts "acr-incomest". It then posts "cty-comp" with rsdate set to February 1 and redate set to March 31 of the current year. It asserts that the rendered ctyisdate input holds January 1 of that year.